Three things look wrong in the aircraft's behaviour. When a level gives the aircraft its speed and then turns it, the aircraft starts off moving in its old direction instead of where its nose points. On the ground the wheels' handling does not fully govern the aircraft's motion. During a replay the sea's waves stand still. The aircraft should start along its nose, roll cleanly on its wheels, and show moving waves in replays.

The aircraft's rigidbody velocity is set once, and the level may rotate the transform afterwards, so the velocity keeps its old direction. I want to reset it when the object starts, after calling the base Start: the velocity becomes transform.forward times Velocita. A speed of zero simply gives zero. On the ground, the wheel block in FixedUpdate takes `cambio` and subtracts a fraction (Clamp01(5·dt)) of the sideways component of velocity from it, then the braking along `avanti`. Since it subtracts from whatever `cambio` already holds, any contribution computed earlier in the step probably carries through while rolling. Assigning the sideways correction instead, and then subtracting the braking and the downward speed as before, makes the wheels alone decide the change on the ground. I need to check that nothing earlier in that step relied on surviving into the ground branch.

In replay, SetReplayFrame applies the recorded frame but never advances the ocean, so the waves freeze. I want to call CyvavanWaterMove.ReplayUpdate on the active navigator's Ocean, passing the frame's recorded Velocity and a step of 1/30 s, which I take to be the frame interval. Tests should cover three things. First, a mission that turns the aircraft after giving it speed should leave the velocity along forward at start. Second, an aircraft resting on a runway should show no lateral drift. Third, the replay view should run without exceptions while the frames advance the ocean.